The host's typed command loop can tap, drag and set controls, but it cannot press and hold one. The tutorial screen offers to skip only when held, so anyone driving the game from standard input cannot reach that offer. A command, hold NAME SECONDS, is wanted to fill the gap.

The command loop splits each input line into words and switches on the first one. Today it has cases for tap, drag and set, each calling into Pointer and storing whether the named control was found, plus screen, wait and quit. Any other word prints the list of known commands. A long press is missing, and the tutorial's skip dialog depends on one. Pointer.Hold already takes a name and a duration, as the tutorial test calls it, so the loop only needs to route to it. That means a new case that parses the seconds with the same Number helper drag uses, so the number format stays consistent.

The not-found handling after the switch covers a missing control for hold just as it does for the others. The unknown-command message and the header comment that lists the commands both need hold added. I leave the arity checks as they are for the other commands. A test should show that holding TutorialScreen brings up the skip question, that answering NoButton resumes the tutorial, and that answering YesButton ends it.